Callers who want custom connection settings currently have to reach the connection options type through the utility class, as SQLiteUtil.ConnectionClass. ConnectionClass should be usable as a standalone type in the SQLite.UtilityClass namespace, so settings can be built and passed without tying them to SQLiteUtil's name.

The two-argument SQLiteUtil constructor and the private CreateSQLiteConnection helper both take their connection settings as SQLiteUtil.ConnectionClass. The parameterless-options constructor builds a default instance itself, and the other overload forwards the caller's instance. Because the type is spelled as a member of SQLiteUtil, ConnectionClass is treated as part of the utility class rather than as an options object that can stand alone. I plan to make ConnectionClass a top-level type in the same namespace, which probably means moving its definition out of SQLiteUtil into its own spot.

In this code the change is small. Every SQLiteUtil.ConnectionClass reference becomes plain ConnectionClass, and the connection-string building stays as it is. Outside callers that still write SQLiteUtil.ConnectionClass will stop compiling, so every usage elsewhere in the project still needs a look and an update. A test should build a SQLiteUtil through both constructors, one with a default ConnectionClass and one with a configured instance, and check that the connection opens with the expected settings.